The terms-update dialog carries its own copies of logic that other dialogs also need. Each copy bumps the touch guard counter on start and lowers it on destroy unless the app is quitting. Each copy also runs the scale-tween open and close effect and destroys itself when closing finishes. Keeping these copies in every dialog invites drift and bugs. The terms dialog should share that behaviour with the other dialogs and keep only what is specific to it. It must still close with the same animation and touch guarding, and it must still invoke the callback on agreement.

Today DialogTerms is a plain MonoBehaviour. In Start it increments DataManager's touchGuardCount. In OnDestroy it decrements the count, skipping that when ApplicationDetector.IsApplicationQuitting. Its private close() renames the object to "CommonDialogTerms(Clone)close", tweens the "Panel" child to zero over 0.25s and sets scaleFlag to 2. tweenScaleFinish then destroys the object at flag 2, or rescales to one at flag 0 to finish the open bounce. The only terms-specific behaviour is the rename, the callback and the button that opens the terms. The rename is what lets the start routine open a fresh dialog while the old one is still shrinking.

I'm moving the guard counting and the tween state machine into a shared DialogScaleBase, which is being introduced alongside this change and which the other dialogs can also inherit from. The terms dialog will derive from it, drop scaleFlag, Start, OnDestroy, close and tweenScaleFinish, and call the inherited close(). Because the rename is specific to this dialog, I'll do it in the agree handler just before close() rather than put a name-specific hook into the base. I considered adding a virtual hook instead, but a single assignment at the call site is simpler. The order still matters: the rename must happen before close() and before the callback, because the callback may start a new dialog that looks the old one up by name.

The base must keep behaving exactly as the old code did. It needs to find "Panel", use the same durations, destroy on finish and keep the quitting check. close() must be accessible to subclasses, and if the base defines Start or OnDestroy, subclasses must not hide them. A test should check that touchGuardCount returns to its starting value after the dialog is agreed and destroyed. It should also check that the callback fires once and that a new dialog can open while the old one is still closing.